The CRP channel enum's member names are being renamed throughout the project. The reference-limit code that fills the four CRP channel limit slots still uses the old spellings, so it no longer builds. It needs to follow the new names while each slot keeps reading the limits for its own channel.

Right now the reference-limit fill calls FillCRPLimit once for each of the four slots, from crpChannel1Limit to crpChannel4Limit. Each call passes CountChannelType.CRP, CRP2, CRP3 or CRP4 together with data.RefLimits. The enum members are being renamed to the Crp1 to Crp4 form, and similar member renames are going through InstrumentType, MultipleType, SampleMode and other enums elsewhere. The job here is only to point each call at the renamed member. The one mapping that needs care is the first one: the old unnumbered CRP becomes Crp1, and that has to stay tied to crpChannel1Limit.

I won't touch anything else in FillCRPLimit. The comment says a channel that is absent leaves its slot untouched rather than disabled, and that behaviour stays as it is. Other call sites that still use the old CRP names probably need the same rename, so I'll go through the whole build for them. A test should check that each of the four slots gets the "Crp" row from its own channel's list, and that a missing channel leaves its slot unchanged.